When a charge that was already sent to GIS GMP is deleted locally, the next charge can be given the same UIN. GIS GMP already holds a charge under that number, so the new one clashes with it. Every new charge needs a UIN never issued before.

The UIN for a new charge is probably derived from what is still in the GISGMPCharge table, such as the highest stored BillSupplierBillID or a row count. Deleting a row therefore frees its number locally, even though GIS GMP already has a charge under that UIN. That is the bug. The fix belongs in how the next number is chosen: it has to come from something that only moves forward, not from the surviving rows. I need to check where the generator lives and whether it is per inspectorate.

The test should create a sent charge for Иванов at 1100, delete it with plain SQL and create another at 1200. It then pins down three things: the two UINs differ, and the stub still holds the first under its UIN with TotalAmount 110000, and the second with 120000. A plain reuse would overwrite or merge them, so checking both held exports catches it.